Filling the elements specification fails or gives wrong output in three situations. A plate whose designation is shorter than four characters, or is empty, throws while its designation is being formatted. A strip ("lenta") plate with no stored length throws while its description is being built. Running the fill a second time on the same specification object piles the rows from earlier runs on top of the new ones. Short or empty designations and missing lengths should be handled without exceptions, and every fill should produce only the current rows.

The designation formatter checks for the "Лист" prefix by taking Substring(0, 4) and comparing it. That throws whenever PlateDesignation has fewer than four characters. In the else branch, Substring(0, 1) throws for an empty string. I want to switch the prefix test to StartsWith with StringComparison.Ordinal. A short string then simply fails the match, and ordinal comparison keeps the exact-character semantics of the old Equals call instead of bringing in culture rules. For the first-character check I'll fall back to an empty string when the designation is empty, so `fl` comes out false. I'm not changing anything further down the else branch.

For strip plates, the length comes from props.GetValueEx("plateLength", "") and is then unboxed to double. When the property is missing, the default is a string, and the unboxing cast throws. Passing 0.0 as the default lets the cast succeed. The cast still assumes that a stored value really is a double. I should check what GetLength does with zero, since that is probably what a missing length will now turn into.

InitDescriptionsForElementsSpecification never resets maDescriptions, maCompositeElemDescriptions or m_aGroupedByNode. Those are instance fields, so every run appends to them. Clearing all three at the start of the method fixes that, and I need to update the summary comment to match. I still need to look at whether any other collection gets filled during the same pass.

Tests should cover designations of length 0, 1 and 3, a designation starting with "Лист", a strip plate with no plateLength, and two consecutive fills on one instance giving identical row counts.